Some DirectX text-format models that load fine still crash when drawn. A mesh with no normal list or no material list makes the draw step fail, even though such files are valid and other viewers show them. On machines whose regional settings use a comma as the decimal separator, the coordinates and other real numbers in these files come out wrong or fail to parse, so the same model behaves differently depending on the user's locale. Models without normals or materials should draw, and numbers should be read the same way on every machine.

In the draw loop, each face builds a PositionNormalTextured array. Texture coordinates are already guarded with a TexCoord null check, but the normal is always looked up through NorIdx, and the material and texture are always set through MatList. If the file has no normal section, or no material list, those arrays are presumably left null, and indexing them throws. I'll guard both the same way TexCoord is guarded. Without NorIdx the vertex normal keeps the struct's default value. Without MatList I skip setting Material and the texture entirely, so the device keeps whatever state it already had. I won't claim that is white here; that needs a look if the caller depends on it. I'm not inventing a default normal, because computing face normals is a separate feature.

The parsing helpers that read a semicolon-terminated vector, and a real number ended by ";" or ",", call Convert.ToSingle(string). That uses the current thread culture. Under a culture like German, "0.5" is not read as one half. The file format always uses '.', so the parse should use CultureInfo.InvariantCulture explicitly. I considered forcing the thread culture at startup instead. That would also change how the UI formats numbers for the user, and it would only hold if every entry point remembered to do it. Passing the culture at each call site is local and explicit. The integer reader can stay as it is, since digits without separators aren't affected. The MQO loader has the same problem in its ToSingle calls, header version, facet and mirror_dis, so it gets the same treatment in step.

Tests should do two things. First, load a text .x file that has no normal or material-list section and confirm Draw runs without throwing. Second, parse a vector such as "1.5;-2.25;0.5;" with the current culture temporarily set to one that uses a comma decimal separator, and assert the exact float values.